The database managers use a messy mix of names for their database types, like DATABASE_SKY, DB_ARMATURE, Tiling_Pattern and SanitaryLayoutTemplatesCategory. The DatabaseInfo flags and the shared item-list helpers also have names that don't say what they mean. The sanitary layout template manager should follow the same consistent vocabulary as the rest, so all managers read alike and build against the renamed shared API. Behaviour must stay exactly the same.

Today SaniLayoutTemplateDatabaseManager registers itself as DatabaseTypes.SanitaryLayoutTemplatesCategory with the named arguments isBlock: false and useBrand: false. It fills _items through GetDatabaseObjects(_items, true), clears them through a ClearItems(_items) helper, and adds a template with AddTemplate(_items, path, preview). The shared types are being renamed across every manager. The enum members get plain names such as SanitaryLayoutTemplates, Environment and TileSets. The flags become hasSeries and hasBrands. The base helpers get names that say what they do: GetItems, Dispose, and GetOrInsertItem, which returns an index. So this file has to switch to the new names, keeping both flag values false. The rename also ends the awkward case where the public static ClearItems() called a same-named ClearItems(_items) overload.

The one subtle point is the template-add path. _boundsCache is kept in step with _items by inserting the bounds at the index the add helper returns. I still need to check that GetOrInsertItem returns the same position AddTemplate did, for both a new item and one that already exists. Otherwise the two lists drift apart. Dispose(_items) also needs a look, to confirm it frees the previews the way the old helper did before _items and _boundsCache are nulled. A test should pin down three things. The constructor should give DatabaseInfo the SanitaryLayoutTemplates type with no series and no brands. After adding templates, each bounds entry should still match its item at the same index. ClearItems should leave both caches null.